Each time the player switches to a different truck in the menu, the old truck is destroyed but the render textures behind its two mirror cameras stay in memory. Repeated switching keeps adding to texture memory. Replacing a truck should release everything that belonged to it.

In the truck-swap path, the code resets the custom parts records on `Cekici`, sets `aktif` false on its `AraciYapilandirIslet`, and then destroys `Cekici.gameObject` before finding the new `GlCekici` object. Destroying the GameObject removes its children and components. The mirror cameras under `ayna1` and `ayna2` each point at a `targetTexture`, though, and a render texture is an asset. Unity does not free it along with the GameObject, so every swap probably leaves two render textures behind.

The fix is to destroy each mirror camera's `targetTexture` just before `Destroy(Cekici.gameObject)`, reaching it through `GetChild(0)` of each mirror. I need to confirm that `ayna1` and `ayna2` still refer to the old truck's mirrors at that point and that the textures are created per truck rather than shared. Otherwise the new truck would lose its mirror output. A test should swap trucks repeatedly, check that the render texture count stays flat, and check that the new truck's mirrors still render.